When the storage origin is overridden through RHINOBANANA_STORAGE_URL, library install URLs built from a bucket and object path still point at the public Google storage host. Local or alternate storage servers should get these requests too, so installs work against them.

This method escapes each path segment separately and joins them with slashes. It then hard-codes the Google storage origin in front of the escaped bucket and path. Elsewhere, the media URI builder now exposes ConfiguredStorageOrigin, which reads RHINOBANANA_STORAGE_URL and reduces it to scheme plus authority with a trailing slash. The media builder, the connectivity probe and the download host checks already respect it. This path builder does not, so installs still go to Google even with the override set.

I reuse ConfiguredStorageOrigin instead of reading the environment variable again, so the parsing and normalisation stay in one place. Because the origin always ends in "/", plain string concatenation with bucket and path still yields a single separator. If the variable is unset or not an absolute URI, the value is null and the Google origin is used as before. A test should set the variable, check the resulting host, scheme and path, and check the fallback when it is unset.